The flame-test variant of experiment 20, "experiment-20T", has no automated play-through. Nothing checks that the four salts can be carried to the trough in any order, that each one lands in the boat matching its turn, that lighting the boats shows the right colours, or that the quiz counts a wrong answer and still finishes with the labels in order. A test should walk the whole lesson so regressions in this scene are caught early.

The other experiments in PartBTests each have a play-through built on Open, Kit.To, Joins and End, but experiment-20T has none. The scene table also has no entry for it yet, so I need a scene builder first. The lesson probably expects arrays of salt positions, boat positions and per-boat flame particles, so the builder creates four salts, four boats parented to markerRynna with distinct local x offsets, and four flame objects. Each flame holds the four coloured particle children (czerwony, zielony, niebieski, zolty), all inactive until they are lit. Without these the lesson's sequences would have nothing to move or light.

In the test I join the salts to the trough in the order D, A, C, B rather than alphabetically. That pins down that boats are assigned by turn, not by salt letter, so B going fourth should put boat3 where salt1 sits. I call sequenceSolLodka and stopSeqFalse myself, running the engine between them, because I probably cannot rely on the animation events firing in the test harness. The same goes for calling startFire four times. After that I check that flame3's Particle_zielony child is active, since GameObject.Find only finds active objects. For the quiz I wait for the voice to finish, give one wrong answer and expect Kit.Wrong to be 1, then answer the remaining steps correctly. Finally I assert the four tracker labels come out in order: Sodium, Barium, Copper, Strontium.